The zoom page's test class has a test that waits for every tile of the first view to load exactly 150 pixels wide and come from level 000. That check is no longer wanted in the suite and should go, leaving the zoom callback tests in place.

Right now TheFirstViewsTilesLoad has the browser wait until every img.pwzTile is complete and has a naturalWidth of exactly 150. It then asserts through TileSources that every source contains "000" and that there are no script errors. The wait is strict: if any tile is not exactly 150 wide, for example a smaller edge tile on some images, the condition never holds and the test can only time out. I think the guarantee it gives is probably covered well enough by the zoom tests, which already read tile sources after a callback. Loosening the width test is another option, but I'd rather drop the test than keep a weaker copy of it.

I'm only removing the test. ZoomingInIsACallbackWhoseReplyLoadsTheNewLevelsTiles and the TileSources helper stay as they are. It's worth checking that the remaining tests still use TileSources so it doesn't become dead code. Nothing new needs pinning here. The upload and download test changes elsewhere are separate work.